The TCPIP interface name box in this connectivity dialog keeps showing stale text when no TCPIP interface matches the element's LAN interface name, or when none are returned. It should be blank in those cases, so users are not shown an interface that no longer applies.

The code that fills m_tcpipNameTextBox gets the TCPIP type string from VisaInfo, asks m_IocModel.GetInterfaces for the matching interfaces, and looks for the first one whose SICL id equals the LAN interface name, using a case-sensitive comparison. When one matches, it writes that interface's VisaInterfaceId, such as "TCPIP0". When the array is null or nothing matches, the text box is never written, so it keeps whatever it showed last. If the same control is refreshed for another element, that can be a name from the previous element.

I think the simplest fix is to set the box to String.Empty first, before the lookup, and let a match overwrite it. That covers both the null-array and no-match paths, with no separate else branches. I'll also update the comment so it says the box is left empty instead of keeping its earlier text. A test should show a box that had text becoming empty when nothing matches or the array is null, and that a match still shows its id.